The host builds every screen through one catch-all partial hook, so menus, in-level screens and service screens such as hints, achievements and tutorials all live in one area. The screens should be organised by area so each can be worked on separately. Localized text should also resolve through the game's localization settings from the moment scenes are registered, including when tests start a fresh game.

Today Register hands the scene builders to EngineLoop, and the main build creates the root and the UISwitchManager, parks each panel inactive, calls a single partial BuildScreens, and fills placeholders. Because that one partial method stands for everything, whichever file implements it carries every screen. I split it into three partial methods, one per area: menus; playing, pause and end of level; and hints, achievements, tutorials and the other services. I call them in that order, before Placeholders.FillTree, so anything one area leaves empty is still filled. Unimplemented partials compile away, so an area that isn't written yet costs nothing. Whatever implements BuildScreens now has to be moved under the new names, or it silently stops running.

I also set Localization.Source to read from LocalizationSettings.GetText at the start of Register. Tests will reset the engine and call Scenes.Register for each fresh game, so the lookup is rewired every time and never left stale. A test should start a game, reach ThemeSelect, and check that screens from each area are present and that their text comes through localization.